The crime-menu tests have to burn campaign days with "waitdays 2" before entering Vetera, only so that the Fourberie options are usable. They also assert the scam cooldown as a fixed 51.0 hours, which holds only if the run starts at hour 48. A freshly started host should be enough to enter a town and use these options, and cooldown checks should not depend on the clock's start value.

Today both crime-menu tests run "waitdays 2" before "enter town_vetera". The scam test then checks that `FourberieBehavior._townScamTiming["town_vetera"]` equals 51.0 hours, which is the two waited days plus the three-hour "wait 3". That number is tied to the preliminary wait and to the clock starting at zero, so the wait and the assertion are coupled. Other suites carry the same kind of setup: "waitdays 6" before the tribute fight with its 147.0-hour check, "wait 24" before walking the centre. My guess is that these waits cover for the host starting in a state where the menus are not ready yet. I'd rather get the starting state right than keep padding every test, and whatever makes that work still needs a look outside this file.

So here I drop the "waitdays 2" lines. In the scam test I record `CampaignTime.Now.ToHours` as `start` right before the three-hour wait and assert the timing equals `start + 3`. That keeps the real point, a timing stamped when the scam resolves, without hard-coding the origin. The test should still check that the menu reports "You must wait 2.0 day(s)" afterwards, and that the outcomes for gold, security and crime rating are unchanged, since removing the wait should not affect them.